On field00 the whole map sits one block too low. The player starts standing at height 0, and everything else follows from that: the step, the ladder's top and the moving block. But the ground search that a jump's landing uses expects the floor's top at height 1. As a result, jumps only work in the one case covered today, hopping onto the step. A jump with an arrow held should carry the player up to two cells along it and land on the floor or one block up, stopping short at walls. Warps and script characters should keep their heights.

Today the field tests are written around a floor at height 0. The player starts at (2, 0, 4). The wall-stop test expects Y near 0. The only jump test checks that the arc tops 1.01 and lands at 1 on the step at (3, 6). The box ends at y 0, the player comes off the ladder at 2, and the moving block's top is at 0.9. The jump test holds the right arrow for the whole 25-step arc and lets go only afterwards. It checks how far a jump carries only by an x range of 2.6 to 3.4.

The need comes from the landing itself. PlayerObject.GetJumpPos picks a target up to two cells along the held arrow, either at ground level with the feet or one block higher. FieldManager.GetNextGround then looks for the ground at the floor's top, which is height 1. So the whole map is meant to sit one block up: the start is (2, 1, 4), the step's top is 2, the ladder leads out at 3, and the moving block's top is 1.9. I shift every height expectation in this file by exactly one block and leave the x and z values alone. That includes the comments that quote heights.

For the jumps I pull the input sequence into a small helper. It presses the arrow, steps twice, presses B, and releases the arrow right away. Then it steps 30 frames while tracking the highest Y and returns it. I release the arrow straight after B on purpose, not at the end. The target is probably fixed when B is pressed, so an arrow still held afterwards would only blur what the jump alone does. The extra five frames in the loop are there so that a two-cell jump has surely landed before I assert anything.

With the helper, one test can chain the interesting cases from a single start. The first jump goes right onto the step, checked by the peak above 2.01, a landing at 2, and x between 2.6 and 3.4. Next comes down off the step onto the floor, two cells, to exactly (3, 1, 4). Then two cells right along the floor to (5, 1, 4). Last, at the wall column x 7, the jump carries only one cell, to (6, 1, 4), because the wall blocks the second cell. I use exact Vector3 equality because a landed jump should sit on a cell centre, not drift. The edge I care about most is that last one: the two-cell reach has to fall back to one when the far cell is a wall.

Other places have to follow the same shift. The route-search tests tap world points at y 1 instead of 0, and their "never rose" bound becomes 1.01. scr_ply_worp should warp from the player's own height rather than 0, so the area change finds the ground below it. Script characters get a height byte in the character table: the entry grows from 13 to 14 bytes, the party setup passes 0, and the table loader reads byte 13. That belongs to those files; here I only rely on the map being one block up.

What the tests should pin down is the start height and the wall stop at height 1. They should also cover the step landing at 2, the three chained jump landings, the box at (31, 1, 3), the ladder exit at 3, and the landing on the moving block at 1.9 with the block still carrying the player. No engine errors should occur anywhere along the way.